The string compatibility shims still carry overloads that take the wrapped ibq41n string type, for LastIndexOf through d and Append through JStringBuilder.a, and nothing calls them anymore. They should go, so the shim surface stays small and unused paths do not linger.

Today the first partial class offers d both with a plain string and with an ibq41n, which unwraps to LastIndexOf. JStringBuilder likewise has a with string, with char, and with an ibq41n that unwraps before appending. The ibq41n versions appear to be leftovers. As far as I can tell, every caller passes plain strings now. Keeping them costs review effort, and they add overloads that the compiler has to weigh on every call to d or a. The f(ibq41n) and c(ibq41n) overloads still have users, so I leave them alone. I am not trying to remove the wrapper type everywhere.

This goes together with dropping the unused DecodeKey(ibq41n) overload and GetBytes on the wrapper elsewhere. The d() method here still calls GetBytes(), so I need to confirm that it binds to a member that survives. Before removing anything I need to search the project for calls to d or a with an ibq41n argument. A build is the real test. Overload resolution must not silently fall onto a different overload, for example through an implicit conversion, and existing string and char calls should behave the same as before.